Reading a Pokémon's trainer, its EXP still needed for the next level (TNL), or the TNL percentage does more work than needed. Each of these getters pulls in other computed properties, and some do so several times. These are read often, for example when displaying a Pokémon. Each should read its data once and return the same values as it does today.

The Trainer getter works out whether the Pokémon is from Sinnoh by going through Origins.Hometown.Value. That probably builds a whole origins object just to read one byte. The hometown byte is at offset &H5F, so I can compare Data(&H5F) straight to Hometowns.Sinnoh and drop that detour. I still need to check that the Origins property really reads offset &H5F with no masking or shifting. If it does anything more, the comparison would behave differently. TNL reads Level twice. Level is computed, likely from EXP and the growth rate, so I store it once in a local and use that.

TNLPercent is the worse case. It reads TNL three times, and each TNL read computes Level and EXPForLevel all over again. Putting TNL in a local cuts that to one read. EXP is still read more than once, which is fine if it is just a field read, though I should confirm that. The edge cases stay as they are: level 100 still gives 0, and a zero denominator still gives 0. Tests should cover a level-100 Pokémon, a fresh level-1 Pokémon with 0 EXP, a mid-level case, and both Sinnoh and non-Sinnoh hometowns for Trainer.